The duty roster's sum enum gives one name to each sum, and those names no longer fit. The shift-situation loader, which counts a contract's morning, midday, evening and night assignments and works out each one's share, stores its results under names that read like ordinary early, middle, late and night shift columns. Those bit positions are being taken over by other sums. Each result of this loader should be stored under a key named for what it holds. Otherwise readers confuse the counts with the shift columns, and grid captions and loaders drift apart.

Right now the loader builds a SumItem for each of the four counts in lage[i]: Morgens, Mittags, Abends and Nachts, captioned with the SuSchichtlage resources. It stores them with SetSum under eSum.Fruehschicht, Mittelschichten, Spaetschichten and Nachtschichten. It then adds the four counts into prz and stores 100f / prz times each count under FruehschichtvH, MittelschichtvH, SpaetschichtenvH and NachtschichtenvH. The comment's example, 6, 2, 2, 0, gives shares of 60, 20, 20 and 0 percent.

The enum is being reworked so that several names can stand for one sum. That means German and English names, plus the key a particular loader stores under, and column sums also carry their caption as a Description. In that rework, bits 23 to 26 become AkTag, AkNacht, AkFruh and AkSpat. The shift names this loader uses are no longer the primary names for those bits, and other code, such as the akSummen array in DienstplanSummenListe, now refers to the Ak names. Bits 29 to 32 become SuSchicht_Morning/Midday/Evening/Night_Einsaetze_Prz.

I could keep writing the old shift names if they survive as aliases, or switch to the Ak names. But both tie the loader to a column's identity, not to what it computes. I'd rather have the loader use its own keys: SuSchicht_*_Einsaetze for the counts and SuSchicht_*_Prz for the percentages. That matches the pattern elsewhere, where the SaFrei and WeFrei loaders move to FREE_SA and FREE_WE and the empty set becomes _nil. The percentage keys sit on the same bits as the old vH names, so their values don't move. For the count keys I still need to check which bits they alias in the enum. They have to resolve to whatever the grid and the summary reader look up, or the counts will land in a column nobody reads.

Captions, Period and the arithmetic stay exactly as they are, and only the keys change. A test should load a contract with known counts, for example 6, 2, 2, 0. It should check that GetSumOrNew under each new count key returns the raw count and that each Prz key returns 60, 20, 20 and 0. It should also compare the numeric values of the new keys with the ones the roster grid reads for those columns.